A test that plays a tournament game and returns to the hub fails or is brittle. It expects the hub to show the raw experience gained over a fixed "/ 100". When a player crosses his next level's mark he levels up. The hub then shows the new experience and the new threshold, and the test should check that instead.

Today the test takes the experience earned in the match (xp) and waits for a hub option reading "Experience||" plus (int)xp plus " / 100". That holds only if the player stays at his first level, so his experience equals what he just earned and the mark is 100. Once the earned amount passes the next level's mark, the player moves up. His Experience probably carries over or resets, and the mark becomes a different NextExperience. The hard-coded string then never appears, and run.Until times out.

Rather than working out the level-up arithmetic in the test, I'll read the player's own p.Experience and p.NextExperience after returning to the hub and build the expected text from those. That pins the hub to the model's state whichever way the level-up goes. Since that alone no longer proves that anything was earned, I'll also assert xp > 0 so the test still checks that the match awarded experience. The money assertion stays as it is.